The utility and display test suites have grown many overlapping assertions that check the same behaviour several times, often with inputs too weak to catch a real mistake. For example, the spline checks use zero tangents or the exact endpoints, and the Map checks start both ranges at zero. I want a leaner suite in which each remaining assertion is more discriminating, so that it is quicker to read and maintain but still fails on a wrong formula. The documented results for spline interpolation, Map, and the binary searches should still be pinned down.

In UtilityMathGivesTheDocumentedResults, spline interpolation is checked three ways. One check is the midpoint between zero and one with both tangents zero. The other two evaluate at t of 0 and t of 1, where the result is just an endpoint. None of these involves the tangent terms. A formula that ignored or swapped the tangents would pass all three. The Map checks behave the same way. Both ranges start at zero, so an implementation that dropped the lower bounds would pass. A separate MapRemapsLinearlyWithoutClamping test then adds four more cases to cover extrapolation and other ranges.

I plan to replace the three spline checks with one evaluation. It starts at (2,0,1), ends at (1,1,1), uses up and right as the tangents, and samples t = 0.5. With cubic Hermite weights at the midpoint, every basis term contributes, and the expected point works out to (1.375, 0.625, 1). That single call checks more than the three it replaces. For Map I plan to use 25 mapped from 10..20 onto 2..6, which gives 8. Both ranges have nonzero offsets, and the input lies outside its range, so one assertion shows linear extrapolation without clamping. That covers most of what the separate Map test did, and I can delete that test. One thing is lost: the reversed input range (10 down to 0) will no longer be exercised. I accept that loss knowingly.

For BinarySearch I keep these cases: an exact hit at 2, a value between elements at 1.5 in the documented test, a value below the range giving -1, and a value above it giving -2. I drop the exact-last-element case and the 3.9 case as probable repeats of the exact-hit and between-elements paths. For the column search I keep the below-first, the 3f, the out-of-range, and the single-cell cases, plus the documented 2.5f case. I drop the exact 1f hit and the call with start offset 26. I should confirm that the 3f case really is an exact match, so that exact-match coverage survives.

The same pruning applies elsewhere. In the display tests, the four-image width sequence 16, 32, 64, 128, 16 moves into the earlier canvas-cycle test, driven by frame counts, and the dummy-name test keeps only the check that a new event stops the cycle. I also drop the duplicated 3f row from the particle-state table, the SpriteC wrap check, and the two-controller InlineData row. After these changes the suites should still pass and each remaining assertion should guard a distinct behaviour.